Callers such as bombs, scripted kills and test hooks must pass a distance to EnemyHealth.CastBlood and a hit type to TestCastBlood even when neither applies. That forces made-up placeholder values. These two arguments should be optional and default to zero.

Today CastBlood takes castNum, a hit type and a required distance, and only opMater and specialBullet have defaults. TestCastBlood needs both castNum and an int hitType. Some callers have no meaningful distance. Other code such as EnemyBomb, with its own m_distance and Explode, probably calls into enemy health in ways where distance is not known. The same goes for a trial check where the hit type is irrelevant. Each such caller has to invent a value. I want distance to default to 0f and hitType to default to 0. That keeps every existing call working unchanged and lets the new call sites compile with shorter argument lists.

Adding overloads would add surface for no gain. Since distance sits before the other optional parameters, giving it a default is legal C#. I still need to check that a distance of 0 reads sensibly wherever CastBlood passes it on, probably into kill statistics such as CollectStruct.addEnemyKill. A test should confirm that a call without a distance behaves the same as one passing 0, and that TestCastBlood still leaves m_blood unchanged.